Link properties on lab objects set their per-axis revolution/motion behaviour (xRevType, yRevType, zRevType) with bare integers such as 1 and 2. Reading the setup code, nobody can tell which value means a fixed axis and which means a sliding one without looking up the convention. Mistakes are easy and hard to spot. Every place that configures these axes, including the soft tube's three links, should state its intent with named values while keeping exactly the same behaviour.

Today the soft tube's setup builds three link properties. The "x" link uses 1 for x and z and 2 for y. The two "链接到1"/"链接到2" links use 1 on all three axes. Across the other lab objects the same two numbers appear in the same roles. A y-axis of 2 goes with a vertical range, as with the thermometer's rangeMin.y of -0.13 or the metal strips' -0.085 to 0. An x-axis of 2 goes with a horizontal x range, as with the tong's rangeMax.x of 0.03. So 2 reads as "slides along this axis" and 1 as "held fixed." None of this is visible at the assignment itself.

I want to write each assignment against a named enum on Lab3D: RevType.DingDian for the fixed value and RevType.HuaDong for the sliding one. That puts the meaning right where the property is set. The other way the code suggests is per-file constants or comments next to each integer. That would scatter the convention across thirteen MonoBehaviours and still let the property accept any stray int, so a shared enum is better. The enum members must keep the same underlying values as today's integers, 1 and 2, so any serialized data or logic that compares numbers behaves the same. The xRevType/yRevType/zRevType fields on the link-property type probably need their declared type changed to the enum. Once that happens, every remaining assignment of a raw integer stops compiling, so all call sites have to move in the same change. Any reader that switches on or compares these fields still needs a look.

A test should pin down that each enum member casts to its old integer, 1 and 2. It should also check that the soft tube's links still come out fixed/sliding/fixed and all-fixed as before. Nothing else about the links changes, including ranges, names and positions.